Gear UI text objects sometimes stay visible when they should be hidden. If the text's parent is inactive at the moment the UI decides to hide it, the hide is skipped. When the parent becomes active again, the stale text appears. The text should always end up hidden whenever the UI decides it should be.

In `GearObjUI` there are four near-identical branches that hide a `txt` GameObject. Each guards `txt.SetActive(false)` with `txt.activeInHierarchy`. That property is false whenever any ancestor is inactive, even if `txt`'s own active flag is still set. So if this code runs while a parent is disabled, the guard fails and `SetActive(false)` never runs. `txt` keeps its local active state and shows up once the parent is re-enabled.

The fix is to guard on `activeSelf`, which reflects only the object's own flag, the same one `SetActive` changes. I could drop the guard altogether, since `SetActive(false)` on an already inactive object is harmless. But keeping an accurate guard avoids redundant calls and stays close to the existing style. All four branches need the same change. A test should hide `txt` while its parent is inactive, re-enable the parent, and check that `txt` stays hidden.